The schedule-type test runs every schedule kind (one-time, interval, daily, weekly, monthly by day, monthly by week, nearest weekday, and a collection) and tries to parse some schedule texts. But it only writes the results to the test output and asserts nothing, so it passes whatever the schedules compute. I want it to check the actual next occurrence each type returns from a fixed point in time, and to check that schedule text reads back and parses correctly. That way regressions in the scheduler's date math or its text handling fail the build.

Right now `EachScheduleTypeGivesItsNextOccurrence` builds each schedule with a generic `Utc<T>` helper that forces `TimeZone` to UTC and sets `Starts`. It then hands each one to a `show` delegate that writes the name, the `ToString()` text and `GetNextOccurrence(baseTime)` through `ITestOutputHelper`. The parse loop at the end does the same for nine strings. Nothing is compared, so the test only proves nothing throws. I'll turn every line into an `Assert.Equal` against a value I can work out by hand, and drop `ITestOutputHelper` and the `Xunit.Abstractions` using.

For anchors I'll keep the same two instants. A static `Start` at Monday 1 January 2024 09:00 UTC, and a query time of Wednesday 10 January at noon. Pinning UTC keeps host time zones and DST out of the arithmetic. A noon query against a 09:00 start means an occurrence that falls on the query day at 09:00 is already past.

The expected values come straight from the calendar. The one-time schedule at 1 February 08:00 returns itself, which I'll write as `Start.AddDays(31).AddHours(-1)`. The 5-hour interval has 219 hours from start to the query, so the next step is hour 220, one hour after the query. Every 3 days gives the 1st, 4th, 7th and 10th (past by noon), so the 13th, `Start.AddDays(12)`. Monday/Friday every 2 weeks starting the week of 1 January skips the week of the 8th, so Monday the 15th. That's worth a comment, because "every other week" is the easiest rule to get wrong. The 15th-and-last of January/March gives 15 January. 10 February 2024 is a Saturday, so the nearest-weekday wrapper should give Friday the 9th at 09:00; I'll note that in a comment too. A collection of the daily and fortnightly schedules should yield the earlier of the two, the 13th. That checks that the collection takes the minimum, though here the minimum is also the first entry. The old collection mixed in a one-time entry instead, but reusing `fortnightly` makes the minimum less trivial. For text, `fortnightly.ToString()` must read back "Every 2 weeks on Monday and Friday". "Second Tuesday of February" must parse, and after the UTC/start helper is applied it must give 13 February 09:00.

I'll make the helper non-generic, taking and returning `ISchedule` with `starts` optional and defaulting to `Start`. Nearly every call then shrinks to `Utc(new X(...))`, and the parsed schedule, typed `ISchedule`, fits without a type argument. The generic version would have kept the concrete type. But I only need that type for the collection, and a single cast to `ScheduleCollection` plus explicit `Add` calls covers it. That's cleaner than a collection initializer nested inside the helper call.

I'm deliberately narrowing the parse coverage to one string. The old loop fed in "Once", a timespan, "Everyday", a cron expression and more, but only printed whether each parsed and what it parsed to. Asserting all of them would mean pinning down parse results I haven't verified, including the cron form. One parse-then-evaluate round trip plus one `ToString` check gives real signal without guessing. Others can be added once their expected output is confirmed.

Nothing outside this test file should need to change for this. It's probably one of several library tests being turned from printouts into assertions, but that doesn't affect this file. The finished test should pin the exact `DateTimeOffset` per schedule kind, the collection's minimum, the nearest-weekday shift off a Saturday, the fortnightly skip, and the text round trip.